When the content server returns something that is not a number for the DLC version, such as an error page, the game throws instead of treating DLC as unavailable. It should fall back to the usual "Network required to check for update" handling. A download round should also finish only when every bundle is truly done.

Today the version text from the server goes straight into int.Parse whenever it is non-empty. An HTML error page like "Service Unavailable" therefore throws a FormatException, and we never reach the existing branch that logs "DLC is disabled from server side" for empty or negative versions. I'll switch to int.TryParse and set the version to -1 on failure. That way garbage, empty text and negative values all take the same path, and I don't need a separate exception handler. A test should serve an error page as version.txt with no saved version and expect the "Network required to check for update." dialog.

While here, I'll look at the completion check. When a new download batch starts, startedDownloadCount is reset but doneLoading is not, so a leftover count from an earlier round could probably make the batch look finished too early. I'll reset doneLoading at the start of the batch. Finishing will also require Array.TrueForAll(download, d => d.isDone), so a count that matches download.Length is not trusted on its own.